The UI item scripts are cluttered. They carry needless qualifiers like `base.` and `this.`, spell out explicit delegate wrapping, and in the pop-props effect code compute lattice and matrix-length values that nothing ever reads. Some of those lookups may also fail on unusual positions. The aim is to tidy these scripts so they read cleanly, with no visible change to gameplay or effects.

In the item-effect path for `ItemType.PopProps`, the code asks `GameManger.inter.GetLatticeFromPosition` for the lattice under the item's local position. Horizontal pops then fetch `GetMatrixWidth(tempLattice.y)` into `ymx`, and vertical pops fetch `GetMatrixHeight(tempLattice.x)` and copy `xmx.length` into `length`. None of those values is used. The particle scale comes from `getLatticeMatrix.xCount+4` or `yCount+4`, and the vertical case only adds a 90-degree rotation. So the lookups are dead work, and they also dereference `tempLattice`, which probably fails if the position lands outside any lattice. I'm dropping them outright rather than wiring them into the scale. The comment describes the scale as the board's column or row count plus 4, and that matches the current behaviour, so changing the visual would be out of scope. I still need to check that `GetLatticeFromPosition`, `GetMatrixWidth` and `GetMatrixHeight` have no side effects callers depend on.

`base.StopAllCoroutines()` becomes a plain call. Nothing in the class appears to hide it, so behaviour is identical, but that is worth confirming. The same style cleanup goes into sibling UI scripts. A test should check that horizontal and vertical pop effects still get the same scale and rotation, and that coroutines are still stopped after the move.